Several DoriosG UI tests answer the section-name dialog with the same inline lambda. Each copy sets the name text and clicks OK, and the copies differ only in the string they type. Tidy this so a test can answer the dialog with a given name in one short expression, keeping behaviour identical.

Today the pattern test, the job test and the edit test each build an Action(Of Form) that casts the dialog to DoriosG.FormInputSecName, writes a name into Text1 and presses btnOK. In the pattern test the lambda is held in a local Naming and passed to both Answering around Sec.SecSelect and Click on mnuSaveFile. The only thing that varies is the name string ("再利用", "新しい節", "累乗と指数"). I'll put a shared Naming(Name) function in the DoriosGApp module, next to OpenChapter, that returns that same action.

Keeping it a factory that returns an Action(Of Form), not a helper that drives the dialog itself, means it still plugs into both Answering's OnDialog and Click's callback argument as they are. Calling Naming("再利用") twice builds two equal actions, which is fine since they capture nothing but the string. Every existing local Naming has to go, or it would shadow the module function. The tests' assertions stay as they are, and they already check that the typed name lands in Section(...).Name and that the file number is reused.